When editing a performance standard, the duplicate-metric check is skipped, so an edit can switch a standard to a metric that already has another standard in the department. Edits must be refused in the same way as new records, while still allowing a standard to keep its own metric. Opening a standard with no scheme should also load without error.

Right now the save path calls `_ClientStandard.GetStandardByScheme` for the department and the selected metric. It refuses only when `_Standard == null`, meaning only new records get the check. An edit that changes the metric to one already used by another standard goes straight through and leaves two standard values for one metric. I could just drop the null test, but then an edit that keeps its metric would match its own row and be refused. So the rule I want is: refuse if any returned standard is not the one being edited. For a new record every match counts; for an edit I compare `o.ID` against `_Standard.ID`. This needs LINQ `Any`, so the file has to have `System.Linq` in scope. That still needs a look.

Separately, the load code sets `LabelUnitWeek.Text` from `_Standard.Scheme.SchemeUnit`. That throws when a standard has no scheme. I'll guard it with a null check. Tests should cover four cases: a new record on a used metric is refused, an edit that keeps its own metric saves, an edit that moves onto another standard's metric is refused, and a scheme-less standard opens.